When planning tasks are set up in a robot's task configuration, every task group other than "IEC-Tasks" and the planning group is deleted. User-defined groups should survive the change, with the planning group added only when it is not already present.

Right now, after the tasks are moved into SM_PLANNING_TASK_GROUP, the code calls SetTaskGroups with a fresh array that holds only ieTaskGroup and planningTaskGroup. That throws away any other group the configuration had, and the existing comment even says so. Users who organise tasks into their own groups lose them. Running the step a second time also rebuilds the list instead of keeping it.

The fix is to keep taskConfigObjectToModify.TaskGroups as it is. If GetTaskGroup(SM_PLANNING_TASK_GROUP) returns null, I append planningTaskGroup to the existing groups and call SetTaskGroups with that. I'd rather append than rebuild from ieTaskGroup, because rebuilding is what loses the groups. The IEC group should already be in the existing list, but I still need to check whether ieTaskGroup was ever a newly created object that only got attached by the old replacement call. If it was, it now has to be added too. The file needs a System.Linq import for Concat. A test should start from a config with a custom group and check that the group survives, that only one planning group exists, and that a second run leaves the groups unchanged.